In the section designer, drawing a line of bars or a circle of bars puts only the outline on the section. No actual bars are created, so the section has no reinforcement to design with until each bar is added by hand. Editing a circular section's grid (diameter, bar count, bar diameter, tie, cover) also leaves its bars out of step with the new values. Drawing these shapes should produce real bars in the right places, and editing the circle should rebuild them. Also, the tool strip's buttons should wrap rather than get cut off when the window is narrow.

When the line-bars tool finishes a drag, it records a new LineBarsG with three bars of 16 over the dragged segment. The circle-bars tool records a CircleLineBars and links it to the circle shape it falls in. Neither path calls FrameConcreteDesignModel.InsertSingleBar, so BarsNumber and the Bar array never change. The outline exists, but the section carries no bars. The circle grid editor sets DR, BarsNumbers, TIEDR and the ring diameter on the linked CircleLineBars and recomputes its ring points, but it touches no bars either.

For the line, I create the three bars at the start point, the midpoint and the end point, stepping j from 0 to 2 by halves of the segment. Each bar is 16 across, which matches DR and BarsNumbers on the new LineBarsG, and each is tagged with LineBarsNumber in the line-bar slot of InsertSingleBar. That tag lets the bars be traced back to their line later.

For the circle, the bars have to be put in place both when the circle is first drawn and again after every grid edit. So I write a single helper that takes a circle-bars index k and does the whole job. It first drops every bar whose InCircle equals k, compacting the Bar array in place and resetting BarsNumber. It then inserts BarsNumbers new bars spaced evenly around the circle. Each bar centre lies at radius (Diameter − 2·TIEDR − DR)/2, so the bar sits just inside the tie. The angles start at the right and go anticlockwise, the same convention Ring uses for its 32 points. I could reuse those ring points, but there are always 32 of them, while the bar count is whatever the user chose. Computing the angles directly is simpler. If I only appended bars without removing the old ones, every edit would stack a fresh set of bars on top of the old set. That is why I remove the circle's own bars first.

One edge case needs care. The removal keys on InCircle, and k must never be 0. Otherwise every bar that belongs to no circle would be wiped out. In the drawing path k is the freshly incremented CircleBarsNumber, so it is at least 1. In the editor I pass c.ApplyedToCircleBars, so I still need to check that this branch only runs when the circle really has reinforcement linked to it. Compaction also shifts the indices of bars that come after the removed ones. Anything that stores a bar index will need a look. The tool strip also gets a flow layout, because the growing row of tool buttons otherwise overflows.

The line helper and the circle helper both run before ShapesChanged, and the editor change runs before FillDocument. That way the redraw and the document both see the new bars.

The existing designer test edits a circle to diameter 500, cover 50, 8 bars of 16, with a tie of 10. That gives a bar ring 400 across. The test should pin that BarsNumber becomes exactly 8 after the edit, which proves the old bars were replaced and not duplicated. It should also pin that the first bar's XR is 182, which is half of 400 − 2×10 − 16. That checks both the tie offset and that the first bar starts at the right of the circle.